The scale pulse effect on cards does not start when it is set up to run. Init turns on the component but leaves the flag that the per-frame update checks unset, so nothing animates. Once the effect does run, every step also flattens the object's z scale to 0. The pulse should start when initialised as enabled, grow and shrink at its configured speed, and leave depth scale alone.

Init copies MaxScale, MinScale and ScaleSpeed, then sets only the MonoBehaviour's enabled flag from _enable. Update, however, gates on IsEnable, which Init never touches, so a component initialised as on still sits idle. The fix is to set IsEnable from _enable as well. I am keeping the enabled assignment too, so Unity still calls Update, and I am fixing the existing comment so it says that both flags are set. The other option is to make Update check enabled, but IsEnable is probably toggled elsewhere as a separate switch, so I'd rather not change what Update means. The second bug is in both the growing and the shrinking branches. The new Vector3 is built from only x and y, so z becomes 0 on every frame. Passing the current localScale.z through keeps depth as it was.

The alpha fade effect alongside this has a separate speed bug and is being fixed too. A test should create a plain GameObject, call Init(1.05, 0.9, 0.2, true), run for a short time, and check that x has grown but stays within the maximum and that z is still 1. That covers both the activation and the z-preservation fixes.